The logout test does not prove that logging out forgets a remembered password. It should log in with "remember" ticked, log out, then open the login screen fresh. The test must confirm the address and user stay and the password is gone.

Right now the test logs in through the shared LogIn() helper and reads the screen straight after choosing drawer item 3. That screen is the same activity state the logout just produced. Fields could be blank there simply because the view was reset, while the password is still stored. LogIn() probably does not tick the remember checkbox either, so nothing was persisted to clear in the first place. To exercise the real path, I spell the login out inline with "check check" before clicking loginButton. Then I log out and take the login screen from Restart(), so it comes from the stored preferences and not the live view.

I need to confirm Restart() exists and returns the screen text in the same format Run() gives. The existing assertions on web and userBox stay as they are. The session id is still captured right after login, so the later check that the server refuses that session keeps working.